Choosing the spread gadget entry in a dashboard cell's add-gadget menu does nothing, while the chart, grid, calendar and other entries each add their gadget. The spread entry should add a spread gadget too. The cell should also keep a usable reference to the dashboard it belongs to.

Today AddGadgetToolStripMenuItem_Click handles the Click events of mnuChartGadget, mnuCalendar, mnuGridGadget, mnuHtmlGadget, mnuListGadget, mnuExcelGadget and mnuTodoGadget. mnuSpreadGadget is not in its Handles clause, so clicking that item never reaches the handler. I'll add mnuSpreadGadget.Click to that one shared handler rather than writing a separate handler, because the handler picks the item by its current Text so that localized text still dispatches correctly. I still need to check that the matching inside the handler has a branch for the spread item's text. If it doesn't, the click will arrive but fall through, and that branch has to be added as well.

The constructor assigns myDashBoard = _ddb, but no field of that name is declared here. It is probably not declared anywhere else in the partial class either, so I'll declare it as a private DDBUI next to _isRoot and _gadgetId. A test should show that clicking the spread item adds a spread gadget to the cell, including under a non-English UI, and that the other gadget items still add their own gadgets.